Rename... can lose files. Cancelling the Save As dialog does not stop the rename. If Salva_Immagine stops before saving because the overwrite question is answered No, the original is still deleted. If a file is renamed to the name it already has, the file just saved is deleted. Renaming must never delete a file that has not been saved under a different name.

Right now the rename handler calls FrmSaveAS.ShowDialog() and ignores its result. A Cancel still runs the rename with whatever InizioNome and Numero hold, probably values left over from earlier. Inside the loop, each file goes through Salva_Immagine(NewName, OriginalFileName, EstensioneGenerale2), and then System.IO.File.Delete(OriginalFileName) runs with no condition. The comment says a failed write leaves the original, but the delete never checks whether the write happened. After an overwrite No, nothing new exists and the original is removed. When NewName equals OriginalFileName, the delete removes the file that was just written. Both cases lose data.

I will return as soon as ShowDialog reports Cancel. For the save itself, I use the fact that Salva_Immagine lists the new name in ListBoxRisultati unless it stops before saving. If the item count still equals NumeroElementi after the call, nothing was saved, so I leave the loop and delete nothing. If the entry at NumeroElementi equals OriginalFileName, the file was saved under its own name, so I skip the delete. Reading the list avoids a new return value from Salva_Immagine. Tests should cover three cases: a cancelled dialog leaves every file; renaming to the current names with Yes to each overwrite keeps them; and No stops the run with the first file still at the top of the list. The test helper needs a way to cancel FrmSaveAS.